The search engine core builds with a batch of compiler warnings that hide real problems. Catch blocks bind an exception variable only to copy its message into a local that is never read. The proxy setup casts a NetworkCredential to ICredentials and a WebProxy to IWebProxy, though both conversions are implicit. Elsewhere, "paramters" is misspelled in local names and on the query condition's collection. I want these warnings and oddities cleaned up so new warnings stand out and the code reads plainly. Behaviour must stay exactly the same: the same proxy settings, and the same null return on failure.

In this file, three request paths build a WebProxy from UserSettings.Instance (server, parsed port, BypassProxyOnLocal set to true, a NetworkCredential from the proxy user name and password) and assign it to httpWebRequest.Proxy. Each step wraps the value in an explicit cast to ICredentials or System.Net.IWebProxy. Both are upcasts to interfaces the objects already implement, so they do nothing. One method also ends with a catch(Exception e) whose body stores e.Message in an unused string s and then returns null. That is the "assigned but never used" warning, and it suggests the message matters when it doesn't.

I am removing the casts rather than pulling the repeated proxy block into a helper. A helper would be the nicer refactor, but this pass is meant to be mechanical, and three small identical edits are easy to check. For the catch, I keep the block with a bare catch(Exception) and its return null. Whatever the earlier catch, the one that returns null just above it, handles still goes there first. The general catch still swallows everything else into null, so callers see no difference.

The same kind of clean-up is needed elsewhere. Other catch blocks in the core and in a client command that only copy ex.Message lose the variable. The paramters locals become parameters. The Paramters collection on the query condition is renamed to Parameters, and every caller has to follow, so I still need to check the whole solution for remaining uses. No new behaviour needs a test. A build with no new warnings, plus one proxy-enabled request that still authenticates, should confirm nothing shifted.